The horizontal slider misbehaves in two ways. When width scaling is enabled, its travel length scales with the screen's vertical scale rather than its horizontal one, so the range is wrong on non-square resolutions. A disabled slider still follows touch drags. Both should be fixed.

When computing rightMostLocation, the code multiplies slideDistance by screenScale.y whenever scaleWidthToScreenWidth is true. The comment even notes the mismatch. On a display whose horizontal and vertical scales differ, the handle's travel stops short or overshoots the scaled artwork. The flag is about width and the slider moves along x, so screenScale.x is the right factor. When the flag is off the multiplier stays 1. leftMostLocation is still Location.x, and I keep the comment in step with the code.

OnGUIMoved takes touch.position.x and clamps it to the range without checking `disabled`. I add an early return at the top so nothing moves, including the clamp and any value update after it. Other touch handlers may need the same guard; that still needs a look. Tests should check that rightMostLocation uses the x scale when the flag is set, and that a move event on a disabled slider leaves Value unchanged.